In UpdateToolStripMenuItem, the local that holds the editor entry found in frm_Main.MDIED is named `eu`, which tells a reader nothing. The name should say what the value is, matching the naming cleanup being done elsewhere, and behaviour must stay exactly the same.

UpdateToolStripMenuItem sets the editor's caption to the file name. It then looks up this editor's entry in RensaRel.frm_Main.MDIED by matching `mdi` against frm_TP_Editor. If there is no entry it returns early. Otherwise it writes "UPDA", the entry's iToolStripItemIndex, "<" and the file name into the hidden l_for_Trigger label. The entry is held in `eu`, a name whose meaning is unclear. The same pass over the code is fixing other misleading names too: `bAntiAntiAlias`, `iTEXT` and `iRight3` for strings, `b3_2` for a timeout.

I'll rename it `mdi`, since it is an MDIEditor entry. This is a local rename only. The lambda parameter `x` and its `x.mdi` member access are separate names, so nothing shadows or clashes. The null check, the early return and the format of the label text stay exactly as they are.

Nothing outside this method refers to the local, so no other code needs to change. A test would only need to confirm that the label still reads "UPDA" + index + "<" + name for a registered editor and is left unchanged when the editor is not registered.